The custom marshaler classes in the Autodesk.Max wrappers have meaningless parameter names such as A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code hard to read and to document. They should carry descriptive names matching the ICustomMarshaler conventions, consistently across all marshalers.

In CustomMarshalerToolOtherItem, GetInstance takes a string named A_0. It lazily creates the shared instance and returns it whatever that argument holds. CleanUpManagedData and CleanUpNativeData also take an A_0 and do nothing. The name says nothing about the role of the value. For GetInstance it is the marshal cookie. For the cleanup methods it is the managed object or the native pointer. The same pattern repeats across many sibling marshalers, so I want one naming scheme everywhere: cookie, managedObj and pNativeData. These match the usual ICustomMarshaler parameter names, which keeps documentation and IntelliSense coherent.

This is a pure rename. Bodies, the singleton logic and the returned size of 8 stay as they are. Interface implementations in C# bind by signature, not by parameter name, so the marshaling runtime is unaffected. The one thing to check is whether any caller passes these parameters by name, for example GetInstance(A_0: ...). Such calls would break, though that is probably unlikely. The other marshaler files need the same edit in the same pass to stay consistent. No behavioural test is needed beyond confirming the build still compiles.